The match-start tests accept a refused scene load as a pass. When "desert" or "campaign_1" is not registered, the log line saying the level couldn't be loaded satisfies the assertion, and the test goes green even though no map ever loaded. These tests should pass only when the map scene is actually loaded, so that a missing or unregistered map scene is caught instead of hidden.

Today the helper `Loads(map)` returns true when `Application.loadedLevelName` equals the map or when `Log` contains "Level '<map>' couldn't be loaded". Its comment says so directly: the map is loaded, or refused when not registered. That second branch makes the timer-driven start test and the leader-start test pass on a refusal. It also weakens the negative check. In the cancel case, `Assert.False(Loads("campaign_1"))` would fail whenever a refusal message was already in the log, even though nothing had started. Both directions are muddied. Keeping the helper and only dropping the log branch would leave a one-line wrapper with a misleading name and comment, so I'm removing it and comparing the level name inline.

The timer test then waits on `Application.loadedLevelName == "desert"` together with `bot.map == "desert"`. The cancel test asserts `Assert.NotEqual("campaign_1", Application.loadedLevelName)` after the 1.5-second pause, then waits for equality once ready is toggled again. For this to pass, the desert and campaign_1 scenes probably need to be registered in the build settings, or whatever list the test host loads scenes from; that still needs a look. The other tests in the file don't call `Loads` as far as I can tell, but I'll check that nothing else references it.